Across the UI scripts there are redundant component and transform chains and throwaway temporaries. Examples are walking back from a Transform through gameObject.transform, calling gameObject twice, and copying a sprite into a local only to assign it once. We want these simplified so the code reads clearly, with identical behaviour.

In SkinItem, the else branch of the sprite loop copies itemImage[0].sprite into a local x and then assigns x to itemImage[i].sprite. The local adds nothing, so I assign directly. The Icon check reaches the grandparent's name through t.gameObject.transform.parent.transform.parent. Since t is already a Transform, t.parent.parent is the same object, and its name is the same string. The alternative of caching the grandparent in a variable isn't worth it for a single use. Behaviour stays the same. The Contains("Condition") test and the SetActive(false) call are untouched, and a missing grandparent would throw just as it does now.

The same cleanup pattern applies in RewardedSkinPopup, ShipSpace, UICanvasController, SkinsScreen and CongratsScreen. I want only pure rewrites there, not logic changes. No new test is needed. Any existing UI checks on icon hiding and skin sprite assignment should pass unchanged.